Playing a video-render animation breaks when no character is currently selected: PlayAnim throws a null reference while reading blend shape overrides from modelLoader.curCharacter. It should still play the animation on the loaded model in that case, just with no overrides applied. The Animation component also needs to be set up before the clip is built, not after, so the clip-building code can rely on it.

Right now PlayAnim reads modelLoader.curCharacter.CurBlendShapeOverrides with no check. When curCharacter is null, for example a model loaded without a character profile, that line throws, and the animation never plays. The overrides are only passed along as overrideList, so when there is no character, null is the natural value. The clip builders probably accept a null overrideList, since emphList is already passed as null. That still needs a look. I'll guard the read with a null check rather than skipping the whole override path or building a dummy character.

Separately, the anim field is only assigned after the clip is built from the file or the text. I'm moving the step that finds or adds the Animation component (GetComponentInChildren, falling back to AddComponent on CurModel) to the top of PlayAnim. That way anim is valid before any clip-building code runs and before anything that might read it. The lookup logic itself does not change. A test should call PlayAnim with curCharacter null and with a valid character, once from a file path and once from inline text. It should check that no exception is thrown, that the clip is added to anim, and that a second call replaces the earlier clip rather than adding another.